The helper MastersName, which maps a numeric master id to a master name such as "FixedAsset", "Room" or "AssetSubCategory", keeps its result in a local variable called Type1. That name says nothing about what the variable holds, and it reads like a copy-paste leftover. The same problem shows up across the Web API, where locals named dt1 and dtt1 hide what they contain. I want this method's local renamed so its purpose is obvious, with no change to any returned value.

Right now MastersName starts Type1 as an empty string. It then runs an if/else-if chain over iMaster. Each branch checks one id or a pair of ids, such as 6 or 40, 9 or 51, and 39 or 52, and sets Type1 to a fixed string. Type1 is returned at the end. Any id that matches no branch returns the empty string. The only problem is readability: the variable holds the master's name, and Type1 doesn't say so.

I'll rename it to masterName in the declaration, in every branch and in the return. I'm tempted to turn the chain into a switch or a dictionary lookup, but I'll hold off. This is a pure naming pass, part of a wider cleanup that gives locals in the controllers meaningful names, for example dtCategory, dtCompany and dttBody. Changing structure here would mix two kinds of change and make the review harder. The id pairs, the returned strings and the empty-string fallback all stay exactly as they are.

The variable is local, so no callers need to change. I'll still search the file to make sure no other method in this class reuses a Type1 name that should be renamed too. A test should check that a sample of ids returns the same strings as before, such as 5, 40, 52 and 37. It should also check that an unmapped id still returns an empty string.